Feature lookups on nodes are written three different ways across the feature providers and L3 actions: some pass constants from `Feature`, some from `FeatureType`, and some pass a per-type `PropertyId`. Sometimes the same feature is spelled differently in different places (`FeatureType.NodeId` vs `Feature.NodeID`). This makes it harder to read, search and maintain the code. All node feature lookups should go through one consistent set of identifiers.

In this L3 file, two `AddFeatures(INode)` implementations read `NodeID`, `IpAddressList` and `InterfaceAddressList` through `Feature.*` constants. Elsewhere, providers use `FeatureType.IpAddressList` and `FeatureType.NodeId`, or `CdpDeviceIDList.PropertyId`, `Sysname.PropertyId` and `NodeID.PropertyId`. I want a single place where node feature keys live, so every `GetFeature<T>` call goes through `NodeFeatures`. Here that means switching `Feature.NodeID`, `Feature.IpAddressList` and `Feature.InterfaceAddressList` to their `NodeFeatures` counterparts. The rest of the logic stays as it is: the early return when the node ID is none, and `MakeIfNone` on the interface address list.

The same swap has to happen in the other L3 code, including the route table lookup, and in the sysname, CDP, MAC/IP and interface index providers. Where a file no longer needs an import, such as `Common.Objects`, I'll drop it. Whether the old `Feature`, `FeatureType` and `PropertyId` members can be retired still needs a look across the project. A test should confirm that each `NodeFeatures` key resolves to the same stored feature the old key did. Otherwise lookups would quietly return none and `AddFeatures` would report no change.